In the second race stage (GameStage2), the third and fourth wrong answer choices for an equation are built by nudging the first number of the sum, just as the other distractors seem to be. This can make choices look alike, and on small sums it may show a negative number. Those two distractors should vary the second number instead, and never show a negative value. Separately, unlocking the twentieth puppy sets the player's star coin balance to 20, wiping out coins already earned. It should add 20 to the existing balance.

Today, when RandIncor03 or RandIncor04 lands on one of its cases (0, 1, 2, 3, 5, and for the fourth also 6), InCorrect03a or InCorrect04a is set to NumHold01 shifted by +1, +2, +3, −3, −1 or −2, while the b half copies NumHold02 unchanged. So every one of these distractors changes only the left operand. Probably the earlier distractors already work on NumHold01, which would make overlapping or near-identical choices likely. A small left operand can also go negative once 3 is subtracted.

I want to move the perturbation to the right operand. In each of those branches the a half becomes plain NumHold01 and the b half takes the same offset as before, applied to NumHold02. The offsets and case numbers stay the same, so the spread of wrong answers is unchanged. Only which number moves is different. The alternative is to keep perturbing NumHold01 and clamp the result at zero. That would produce duplicate choices on small sums, so I'd rather follow the pattern already in the code and spread the variation across both operands. The else fallback, which leaves NumHold01 as is, stays as it is.

The subtracting cases still worry me. NumHold02 − 3 can also go negative when NumHold02 is small. The condition in the branch just before case 0 probably screens out small operands, but I need to check that it tests the number I am now lowering, not NumHold01. If it tests NumHold01, it has to change too. I also need to look at case 6 of RandIncor03 to keep the two blocks consistent.

The coin bug is a plain assignment where an addition was meant. When PuppyUnlocked20 is first set, GlobalX.MyStarCoins is assigned 20 and any existing balance is lost. Making it += 20 keeps the reward and preserves earlier coins. The false check already keeps the reward one-time. It's worth checking the other puppy unlocks for the same mistake.

Tests should play many questions of a small-sum round in RainbowHills and check that none of the four answer boxes' Number01 or Number02 texts starts with a minus sign, across more than one round. A coin test should start with a nonzero balance, trigger the twentieth puppy unlock, and check that the balance rose by exactly 20.